The ruler-and-grid control is hard to read and maintain because its drawing code relies on terse, misleading names. Private fields called x, y, width, height and size sit right next to the cursor position fields _x and _y and the control's own Width and Height, so it is easy to mix up the frame bounds, the cursor and the control size. The paint method also uses names like b and arr through arr4. I want the names to say what each value means, with no change at all to what the control draws or how it behaves.

Right now OnResize stores the inner frame in four float fields: x and y are set to Inflat, width is Width minus twice Inflat, and height is Height minus twice Inflat. A fifth field, size, set to 15 in the constructor, is the thickness of the top and left ruler strips. OnPaint then decides whether the cursor lies inside the frame, builds four small triangles that point at the cursor from the edges, fills and outlines the two ruler strips, draws the grid, and draws the cursor crosshair only when the cursor is inside.

The trouble is entirely naming. Lower-case x and width live beside _x, the cursor coordinate, and beside Width, the control's size, and all three appear in the same expressions, such as the test that _x is at least x and at most Width minus x. Nothing in the name x says it is the frame's left margin rather than a position, and size says nothing about rulers. Inside OnPaint the flag b and the arrays arr, arr2, arr3 and arr4 force a reader to look at the point coordinates to work out which arrow goes where.

I will rename the fields to _frameX, _frameY, _frameWidth, _frameHeight and _rulerSize. The underscore prefix matches the existing _x, _y and _format fields, and the "frame" part sets them clearly apart from the cursor fields. The flag becomes cursorInside, and the arrays are named for their edge: the one anchored at y = 0 is the top arrow, the one at x = 0 the left, the one at Height the bottom, and the one at Width the right. I considered folding the four frame floats into a single RectangleF, which would read well in the DrawRectangle call. But the code does arithmetic like Height minus _frameY all over the place, and converting it would be more than a rename and easier to get subtly wrong. A rename keeps every expression the same shape, so reviewing it is simple.

I also want to drop the float casts in the grid loop where px, nx, py and ny are computed. All the operands there are ints (horzCenter, vertCenter, the loop index, and the offsets), so the sum is computed as an int and then widened to float on assignment. For any realistic control size the result is the same as with the casts, and the casts only add noise. The casts on Inflat in OnResize stay as they are.

Edge cases to keep exactly as they are: the inside test still compares against Width minus _frameX and Height minus _frameY, not against _frameX plus _frameWidth. Those come out equal, but I am not changing the form. The arrows are still filled only when the cursor is inside, in the same order around the ruler fills and outlines, and base.OnPaint stays where it is in the sequence. Because every reference to the old fields has to move together, I need to check OnResize, the constructor and every use in OnPaint, including the label code further down in the loop. These are private fields, so no other file should be touched, though I will confirm nothing else in the class still uses the old names.

There is little to unit-test in paint code. The useful check is that rendering is pixel-identical. I would render the control into a bitmap at a few sizes, with the cursor inside, outside and exactly on the frame edge, and compare the result against the output before the rename. A clean build with no remaining references to the old names covers the rest.